The ad code decides in more than one place whether a Lenovo ad reply is usable, and those places disagree. The fetch checks for a real first bid, but the close-report and link handlers only look at errorcode or at nothing. A success reply without bids can then break them. Every reader should apply the same "has a first bid" rule.

In this file the SPLASH and NATIVE fetches each repeat the full test inline: errorcode is 0, seatbid has entries, and seatbid[0].bid has entries. Only then is the reply logged as a success and the first bid read. Elsewhere the link handlers return only when errorcode is not 0. The close handler reads seatbid[0].bid[0].ad_close_tracks without any guard. So a normal reply with an empty seatbid or bid list passes those checks and indexes out of range. That is the failure case the comment here already describes.

I plan to move the test onto the response type as a HasBid property, marked JsonIgnore so it stays out of the serialized log text. This file's two checks can then call it, and the handlers can use it as well. A shared helper in the view model would also work, but the property keeps the rule next to the fields it reads. The behaviour here stays the same. A test should pin HasBid as false for a nonzero errorcode, a null or empty seatbid, and a null or empty bid list, and true otherwise.